The picture-book video lesson flow identifies its config tables and notices by bare integers: tables 48, 54, 56 and 57, and notices 2005, 2131, 2132, 2135 and 2145. The same literals are repeated across the flow controller, the picture-book view and the video game state. Nothing in the code says what each number means, and nothing stops one file from drifting out of step with another. The outcome wanted is that every table and notice reference in this flow uses a named, shared identifier. That keeps senders and listeners visibly paired and makes the code readable. Runtime behaviour must stay exactly the same.

Right now this controller talks to the rest of the game through magic numbers. It reads table 48 for the quick-game picbook config, 57 for sentences, 56 for answers and 54 for subtitles. It sends 2131 when the picbook exits, calls 2132 with an index or -1 to drive page turning, and registers and unregisters 2135 around the question-and-answer round. It also fakes a timeout result under 2135, registers 2005 for the final game finish, and sends 2145 for subtitle show/hide and content. None of these says what it is. The only hints are the method names around them and a few Chinese comments.

The real problem is pairing. 2132 is called here and in the picbook view, and that view registers 2130, 2132, 2131 and 2145. 2135 is both registered and sent in this file. 2005 is registered here and in the other video flow. If anyone mistypes one of these literals, the notice silently goes to no listener, and nothing catches it at compile time. A shared constant makes each sender and receiver refer to one definition.

The constants clearly belong to a common `Consts` holder, since the companion files already reference it with names like `TABLE_PICTUREBOOK_QUICK_GAME`, `NOTICE_GAME_PICBOOK_EXIT`, `NOTICE_GAME_PICBOOK_LESSONS_VEDIO_FINISH`, `NOTICE_GAME_NORMAL_FINISH`, `NOTICE_PICBOOK_LESSON_SUBTITLE` and `TABLE_PICBOOK_ANSWER`. I'll use those same names rather than file-local constants or an enum. File-local constants would just duplicate the numbers per file and keep the drift risk. An enum would mean changing the signatures of `GetTabelModel`, `Register`, `SetNoticeName` and `Call`, and I don't want that in a rename-only pass. The "VEDIO" spelling looks odd, but it matches the name the other files use, so I keep it consistent. Whether this file needs a `using Jalnera.Framework;` like the state file does depends on where `Consts` lives. I still need to check that.

Some things I deliberately leave alone. The game id 50003 passed to `InstanceGame` and `DestroyGamePrefab` is a game-prefab id, not a table or notice. The literal 5 that ends the question round also stays as it is. Folding those in would widen the scope.

The key edge case is value equality. Each constant must hold exactly the integer it replaces: 48, 57, 56, 54, 2131, 2132, 2135, 2005 and 2145. Otherwise a register/unregister pair could disagree, for example 2135 registered in the question step and unregistered after the fifth answer. A mismatch there would leak a handler or drop results. The timeout path that builds a `Picbook1ResultNotice` with `SetNoticeName` must use the same id that `PictureBookAnswer` is registered under. The same goes for the subtitle notices and the view's `SubtitleShow` registration.

For verification I'd pin each constant's numeric value in a small test, so a later edit to `Consts` can't silently break the pairing. I'd also run through a picbook lesson by hand. It should load the quick-game config and play subtitles, and page turns should come through 2132. The five-question round should finish once and unregister, and the timeout should still post a result. The final game's 2005 finish should reach `GameFinish`.